The PostgreSQL calendar repository no longer builds. Its usings pull in both the contract calendar namespace and the DAL calendar namespace, and each now offers types named Calendar, CalendarSettings, CalendarStatus and CalendarType, so the names are ambiguous. It also still uses enum members such as CalendarStatus.Enabled and CalendarType.MainPersonalCalendar. The repository should work against the DAL calendar types and compile cleanly. Stored status and type values must not change, so existing calendar rows are still read and written correctly.

The repository imports both TORTELIO.Storage.Server.Contracts.Entities.Calendar and TORTELIO.Storage.Server.Dal.Calendars. Today, of the calendar names, it aliases only Calendar, and that alias points at the contract type. CalendarStatus, CalendarType and CalendarSettings resolve through plain usings, and now that both namespaces define them, every bare reference is ambiguous. The code also uses CalendarStatus.Enabled, when setting a user's calendars' status, and CalendarType.MainPersonalCalendar, in the insert guard and in the main-calendar lookup. The DAL enums name these Active and Main.

I could drop one of the two usings, but the file probably still needs other contract types from that namespace. Explicit aliases that pin all four names to Dal.Calendars are the smaller fix. They also match the pattern in other repositories, which resolve similar clashes with per-name aliases. Calendar itself moves to the DAL type, so the Dapper mappings such as QueryFirstOrDefault<Calendar> now map onto the DAL entity. I still need to check that its properties match the selected columns.

The real risk is numeric values. Status is written as (int) CalendarStatus.Active, and the type is passed to Dapper as an enum, which sends its underlying number. So I have to confirm that Active equals the old Enabled and Main equals the old MainPersonalCalendar, or existing rows stop matching. The main-calendar insert guard depends on the type too. When a main calendar already exists, nothing is inserted and ExecuteScalar<int> returns 0, which becomes calendar.Id. Tests should check that a second main calendar for the same owner still yields Id 0, that the main-calendar lookup finds a pre-existing row, and that the status update writes the same integer as before.